The settings pages, including the radial menu definition page, send their trace output through a logging class called JalleRa. That name is unclear and doesn't match what the class does. All of these calls should go through a clearly named logging class instead. Messages, severities and trace gating must stay exactly as they are, so that readers can see at a glance where page diagnostics go.

On this page, the constructor logs a debug line through JalleRa.Debug when it initializes. ProcessEvent logs JalleRa.Warning in two cases: an unknown TargetAlias, and an unhandled EventID. Each call passes TraceActive as its first argument, and that flag gates output. I plan to point each call at Logger with the same method names and the same arguments, so behaviour and message text stay unchanged. A wrapper that forwards to JalleRa would also work, but it leaves the odd name in place, and every call site would still read badly. The rename is mechanical and spans several pages: the radial layout page, the grid panel layout page, and the pen gesture page, where even the TraceActive initializer calls AppGetTraceActiveState on the class.

The new class has to offer Debug, Warning, Error and AppGetTraceActiveState with the same signatures. It also needs to be reachable from the EvdeNix namespace. Whether it is a rename or a new type still needs checking across the project, because any leftover JalleRa call will stop the build. A test only needs to confirm that the project compiles and that trace output is unchanged when TraceActive is on and when it is off.